ClothesManager is hard to read and maintain. The field holding the equipped outfit is misspelled as "Clothed". The child-name lookups build strings in roundabout ways: they append a ToString() result to an empty string, and they use parenthesised literals where a plain "2" through "6" would do. The equip call adds a pointless "+ 0". The unlock loop declares a dummy counter that only serves as its bound. I want all of this simplified so the intent is plain at a glance. It is cleanup only: equipping, unlocking and buy-state display must behave exactly as they do now.

Right now ClothesManager stores the saved outfit index in m_equippedClothed. Start fills it from PlayerPrefs under the key built from Kongregate.username plus "_PLAYER_EQUIPED_CLOTHES", defaulting to 0, and then passes it to EquipMe. EquipMe walks the outfit indices and, for the one that matches p_index, calls PlayerStats.ChangeClothes(i + 0) and enables the "equiped" renderer under the child named i+1. For every other index it disables that renderer. The child name is built as "" + (i+1).ToString(). The buyable-state method repeats the same shape for children 6 down to 2, for example "" + (6).ToString(). CheckToUnlockClothes runs for(int i = CLOTHES_COUNT, j = 1; j < i; j++), and a comment explains that i is just the bound.

None of this is a bug. It is noise. "" + x.ToString() does the same work as "" + x, because string concatenation already converts the int. For a constant index the literal "6" is the clearest form. Adding zero does nothing. The extra loop variable makes readers stop and check whether i changes, and it never does. The field name typo spreads to every use of the field.

I plan to rename the field to m_equippedClothes and update both uses in Start. I will pass i straight to ChangeClothes and drop ToString() in the dynamic lookups, keeping the "" + (i+1) form so the int still becomes a string. In the buyable checks I will write "6", "5", "4", "3" and "2" directly. I considered folding those five nearly identical blocks into a loop over product indices. That would shrink more code, but it mixes a structural rewrite into a readability pass, and each block's outer condition lies outside what I am touching. So I am keeping the blocks and only cleaning up the strings. The loop becomes for(int j = 1; j < CLOTHES_COUNT; j++). It covers exactly the same range, 1 through 5, and looks up children "2" through "6". The comment about i becomes obsolete and goes away. The note that CanBuyManager.InitProducts must run first stays.

There are a few edge cases to check. The concatenation "" + (i+1) must keep its parentheses, or it becomes string-then-int concatenation producing "i1". So I keep the parentheses exactly. The PlayerPrefs key string keeps its existing spelling "EQUIPED" even though the field is renamed. Changing the key would lose every player's saved outfit. The doc comment says an index outside 0..5 clears all markers, and that still holds because the comparison i == p_index is unchanged.

The rename is confined to a private field, so nothing outside this class should reference it. A quick project search is still worthwhile to confirm, in case something reaches it via reflection or serialization. Since it is non-public and not marked serializable, Unity probably does not persist it in scenes. The same tidy-up pattern is probably being applied in nearby classes: redundant casts in LevelManager and GameManager, and clearer local names in PlayerStats. That work is independent of this file.

A test would equip each index 0 through 5 and assert that exactly one "equiped" renderer is enabled and that PlayerStats.s_currentClothes matches. It would pass an out-of-range index and assert all markers are off. It would mark products 1 through 5 bought and assert the "locked" renderers under children "2" to "6" are disabled. Finally it would confirm that the buyable sortingOrder values stay at -1 or 3 under the same conditions as before.